When the player starts navigation to another planet in the same system, the mecha does not actually travel once it is in the departure, acceleration or space stages. Those stages do nothing, so it never leaves the birth planet. Navigation should steer the mecha toward its target the way manual sailing does, so that an inter-planet trip actually makes progress toward the destination.

Right now, in the navigation tick, Departure is folded into OriginOrbit and Approaching into DestOrbit. The OriginOrbit, AccOrbit and Space branches are all empty with "nothing to do" comments, so only the DestOrbit stage does anything. Also, in the planet-to-planet branch `arriveFactor` is never set from `absoluteDistToTarget`. I'll merge the three empty branches into one that behaves like sail input. It computes the vector from `cpos` to `upos` and a wanted velocity along it, with speed `Math.Min(maxSailSpeed, distance * 0.2 + 50)` so it eases near the target. It slerps `vpos` toward that velocity by 0.02 per tick and charges the change through `actionSail.UseSailEnergy(ref dvel, 0.6)`, so fuel limits still apply. Then it adds the change to `player.uVelocity` and sets `input_aff_1` to 1. I don't want to write the mecha's position directly, because that would skip energy use and the physics.

This only runs if the navigate action actually ticks the navigation, so `PlayerAction_Navigate.GameTick` has to call `navigation.GameTick`. A test should start a new game, set thrusterLevel 2, navigate to another local planet and run 600 frames. It should then check that the player is sailing, that planetData and localPlanet are null, that navigation is still on, and that `absoluteDistToTarget` has dropped by over 1000.